The progress dialog's caption "已处理：{0}条" currently shows the elapsed milliseconds instead of a record count, so users see a wrong number. The 取消 (Cancel) button also does not act as a cancel button for the dialog. The caption should show a count, and Cancel should close the dialog with a cancel result.

In UpdateUiProgressHandler the caption label is set with e.PageElapsed. That value is a timing: the pageProgress string right after it formats it as "已执行{1}毫秒". So the "processed N records" caption is really showing milliseconds. The fix is to pass e.PageSize instead, the same value pageProgress uses as "当前页共{0}条数据". That keeps the two labels consistent. It is still the current page's size, not a running total across pages. A true cumulative count would need a sum kept across events, and I'm not adding that here.

In the designer setup, btnCancel gets its size, tab index and text but no DialogResult. Setting it to DialogResult.Cancel lets a modal ShowDialog close with Cancel when the button is clicked. It still needs a look whether an existing click handler or CancelButton assignment also closes the form or cancels work. A test should check that the caption tracks PageSize and that clicking Cancel returns DialogResult.Cancel.